In the circular pocketing routine, every step that moves outward to the next, larger ring goes as a rapid move while the tool is already down in the material. Each of these stepover moves should be cut at the XY feed rate, so the tool does not plunge sideways into stock at rapid speed.

Inside the per-depth loop, for each value of runden counting down from runden_orginal, loops goes up by one and the code emits a G00 to X = xm − zu_stellung·loops, Y = ym. It then emits a G02 full circle back to that same point, with I = zu_stellung·loops and F feed_xy. The tool is already at cutting depth at that point, so the G00 drives it sideways at rapid through the ring of material between the last radius and the new one. That risks the cutter or the workpiece. The fix is to make that move a G01 carrying wert_to_string0("F", feed_xy), formatted the same way as the G02 that follows it.

I use feed_xy because the move is a lateral XY step, and feed_xy is the rate already given to the circle that follows. Plunge feeds are for Z moves. Emitting F on both lines is redundant, since F is modal, but it matches the local style. The endpoint formatting does not change. A test should check that each ring's stepover line is G01 with the XY feed and is no longer G00. Similar pocket or spiral routines probably need a look for the same pattern.